Our play tests only ever see the first two levels, so the platforms that first appear in levels three and four have no coverage at all: the TV, the lamp, the swing, the smoke machine, the sunshade, and level four's barrel, power grid, clock and fishing boat. Their landing and leaving behaviour, sounds and revive points could break without anyone noticing. The fish's collider is also untested, though it should switch to its floor outline on landing and back to its round outline on the jump that leaves. I want tests that pin these rules down.

The test scene builder bundles only "bg_0" and "bg_1" and sets `MaxLevel` to 2. It also builds a single chapter's level buttons, placed at invented positions with `chapterIndex` fixed at 1. As long as that holds, `LoadLevel.Instance.StartLevel(3)` has nothing to load. So the first step is to make the builder bundle all four level maps and raise `MaxLevel` to 4. Chapters and their buttons should be built from the chapter json files, each under its own `Chapter` with the index and positions the file gives, so the later levels sit in the chapter they really belong to.

I will write the platform test as one walk through level three and then level four, landing the fish on each plate with the existing `Land` and `Plate` helpers. That is better than one test per platform, because starting a level costs about thirty frames each time, and one pass also checks that the plates don't interfere with each other.

Each platform needs its own observable fact checked. For the TV, `close` is false while the fish stands on it, it turns true on collision exit, and `mImg` shows `eStateSprite1`. The lamp starts on `lStateSprite2`, moves to `eStateSprite1` under the fish, and goes back when the fish leaves. The swing is the tricky one. On landing it becomes Dynamic with its `distanceJoint` enabled. Half a second later it should be Static with the joint off. After leaving and landing again it must stay Static, because it only swings once. For the smoke machine I check that an active "smoke(Clone)" appears at `effectGo`'s position and that `youyanji_clip` plays. The sunshade moves the revive point to (15, 0.5, 0). In level four, each of `mutong`, `powerGrid`, `zhongbiao` and `yuchapao` should play its own clip. The `yuchapao` clip is named "wangyvanj", which is unclear but is the name to assert. The boat's parent `DistanceJoint2D` anchors at (12, 0). These values probably come from the bundled prefabs, so the level data is worth a look first.

The outline test is small. `Conversion` holds `exitFloor` and `enterFloor`. The collider starts on `exitFloor`, takes `enterFloor` after landing on ground, and goes back to `exitFloor` after a tap.

Adding levels changes what other tests see, so they need updating. The arrow keys now step through bg_1, bg_2 and bg_3 and stop at bg_3. Finishing level two now stores `currentIndex` 2 and moves on to bg_2 instead of wrapping, while finishing level four wraps to 0. The debug jump field should use level 3. The chapter tests can now assert four level buttons, with the fourth under chapter 2.